Pop-ups across the game load their prefabs from the UI repository by bare position numbers. The shared dialog window is fetched as slot 0 and the VIP offer as slot 6. In the IAP pop-up, every purchase, reward and video-result dialog relies on slot 0 without saying what that slot holds. If anyone reorders the repository's prefab list, the wrong prefab is instantiated and the dialog setup fails. I want every lookup to name the prefab it wants, so the code reads clearly and is harder to break when the repository changes.

In the IAP pop-up, each dialog is made by instantiating `Manager<UIRepository>.GetInstance().UICollection[0]`, getting its `CustomizableDialogWindow` and calling `InitDialogWindow`. That happens in five places: the purchase-success dialog after `ApplicationManager.PlayerPernahBeli` is set, the "thank you, accept your reward" dialog, the same dialog after a successful video reward, and the skipped and failed video callbacks. Each depends on slot 0 holding the common dialog prefab. The only record of that mapping is a comment repeated elsewhere, in CustomizationUI, saying the 0th prefab is the dialog window and pointing to the UIRepository prefab.

The underlying issue is that `UICollection` is an ordered list, and the code treats its positions as meaning. If someone inserts or reorders an entry in the repository prefab, `GetComponent<CustomizableDialogWindow>()` probably returns null for these calls, and the failure only shows when a purchase or ad callback fires. Those paths are hard to reach in the editor. A named enum, `UIType`, cast to `int` at the index site, puts the meaning at the call and keeps the list type as it is. I prefer this to a string or name lookup because it changes neither the repository's data shape nor lookup cost. I also prefer it to a per-prefab typed field on `UIRepository`, because the collection stays the single source. The enum values must match the list order. `COMMON_DIALOGWINDOW` has to be 0 and `VIP_OFFER` has to be 6, or the change silently alters behaviour.

The same cleanup belongs in every other caller so that no literal index is left. That covers VIPOffer, CharPanelController, SubMenuRotator (which uses both the dialog and the VIP offer), CustomizationUI and MainUI, and probably more files that I still need to search for `UICollection[`. Where those callers wrap the call in an explicit `(GameObject)` cast or `as GameObject`, I can drop the cast. That works only if `UICollection` holds `GameObject` elements, so the generic `Instantiate` returns the right type; I should confirm its declared type first. In CustomizationUI I'll also rename the locals to `dialogWindow` and `vipOfferWindow`. The old `paypalDialogWindow` name no longer describes the VIP offer it creates, and the index comment becomes redundant.

Within the IAP pop-up nothing else changes. The lambdas still set `bBolehTutup = true` before showing the skipped or failed dialog. The titles, text keys, `DialogButtonType.OK` and `DialogIconType.ICON_BOTTLE` stay the same. The calls here don't reparent the dialog, which differs from the other callers, and I'm leaving that alone.

A useful test is an edit-mode check on the repository prefab. It would assert that the entry at `(int)UIType.COMMON_DIALOGWINDOW` has a `CustomizableDialogWindow` component and that the entry at `(int)UIType.VIP_OFFER` has a `VIPOffer` component. That pins the enum-to-list mapping so a future reorder fails loudly instead of at purchase time.